The comment above the failure checks in candle claims that a first failure also opens Pereza talk 24, and that the order of the checks matters. It doesn't, and anyone tuning the hint progression is misled. The comment should describe what the checks actually do.

On failure, the code first sets conversation flag 23 when GetPerezaFlag(23) is "0". The next check again reads GetPerezaFlag(23), this time for "1". The old comment assumes the first set feeds that second read. The debug prints, however, log GetPerezaFlag and GetConversationFlag as separate F and P values. So the read-state is probably stored apart from the conversation flags, and SetConversationFlag leaves it alone. I should confirm this in the flags class. If it holds, a failure opens 23, opens 24 only after 23 was read, and presumably opens 25 only after 24 was read. I need to check that the later branch matches that.

The behaviour is the intended progression, so I'm rewriting only the comment, not the logic. A test should pin this down. With nothing read, one failure opens only 23. With 23 read, a failure opens 24. With 24 read, a failure opens 25.